In Fx.YayliYumruk, the local that holds the source unit's IkincilHareket component is named `hv`. That abbreviation does not match the type it holds, so anyone reading the method or its comment has to work out what it refers to. It should be renamed so it clearly reflects IkincilHareket, with the comment updated to match. Behaviour must not change.

YayliYumruk fetches an IkincilHareket from the source's children into a local called `hv`. If the component is missing or EldivenVar is false, it nulls that local, places an "eldiven" object through Lunapark.Koy and returns early when that fails. It then lazily sets up yayMat and passes the local along to YayliEldiven.Kur. The name `hv` has no clear link to IkincilHareket, and the explanatory comment repeats it, so the code reads worse than it needs to. I'll rename it to `ih`, the initials of the type.

The rename is purely local: the declaration, the null and EldivenVar check, the reset to null, the comment, and the argument to Kur. Nothing outside the method depends on a local's name, so no other file needs touching. I'm deliberately leaving the logic alone, including the early return and the yayMat setup. No new test is needed, because the behaviour is identical. It should be enough that the file compiles and that the spring-glove punch still spawns in both cases: when EldivenVar is present and when it is not.